The NewBasketballLeagues page still loads its layout from a companion XAML file, while its list rows are already built in code. The whole page should be defined in code, without that file, and the row template should be able to act on its page.

Right now the class carries a XamlFilePath attribute pointing at Views\NewBasketballLeagues.xaml and a compile option. Its InitializeComponent calls LoadFromXaml. The nested tx class builds each row itself in LoadDataTemplate, with a ViewCell and its own NameScope. So the page is split between markup and code. Similar pages, such as UserCouponsPage, are dropping their XAML-backed constructor and being built fully in code. I remove the attributes and InitializeComponent rather than keep the XAML and wire the template through it, because that would leave the page in two places.

The row template can no longer reach the page through the markup, so tx needs a root field holding the NewBasketballLeagues instance. Whoever creates tx has to set it. Any remaining call to InitializeComponent elsewhere in the partial class has to go. Fields for named XAML elements will also no longer be filled, so their uses need checking and probably building in code. A test should show that the page constructs without the XAML file, that rows render, and that row actions reach the page through root.